In BulletCS, a few local variables have vague or leftover names. The pooled damage-effect object is just called obj, and the debug ray vector is called ray2 when there is no other ray. Rename them so the hit-effect spawning and debug drawing read clearly, with no change in behavior.

When the bullet hits something, BulletCS asks BulletPooler.current.getPDamage(pooledExplo) for a pooled object. It places it at the bullet's position with identity rotation and activates it, or falls into an else branch if the pool returns null. The local is named obj, which says nothing about what it is, even though the comment right above explains that pooledExplo indexes the pooler's playerDamage array. Further down, in the doDebug block, the vector from bulletStartPoint to bulletEndPoint is named ray2, which suggests there is some other ray nearby. That block only draws one, in blue.

I will rename obj to damageEffect and ray2 to ray. Both are block-local, so nothing else in the class needs to change, and the null check, positioning, activation and DrawRay call stay exactly as they are. This is purely a readability change. There is no behavior to test, only that the script still compiles and hits still spawn the effect as before.